When a view model tidies typed text, such as money in the shift's opening-cash box or a code page, the TextBox keeps showing the raw keystrokes. For example, "abc" stays visible, and "3000" is not reformatted. The box should show the tidied value, with the caret placed sensibly, so the cashier sees what the shift will actually take.

Today the view model normalises the bound Text in its setter and raises the change right away. The TextBox is still in the middle of writing what the user typed, and it doesn't accept a value for its own Text during that write, so it keeps showing the raw input. Fixing each view model separately wouldn't help, because the view model already does the right thing. The gap is in the box. So I'll register one class handler on TextBox.TextChangedEvent in a static App constructor. It posts to the dispatcher, and once the write has finished it calls UpdateTarget on the Text binding expression, which makes the box read the bound value again. This covers every tidying view model at once.

If the text changes after that re-read, I move the caret to the end. Otherwise I leave the caret alone, so ordinary editing isn't disturbed. Boxes without a binding just get null from GetBindingExpressionBase and nothing happens. The cost is one extra dispatcher job per change of a box's text. A headless test should type "abc" into the opening-cash box and expect an empty text. It should then type "3000", run the dispatcher jobs, and expect MoneyInput.Display("3000"), which must differ from the raw "3000".